Every chain-of-command accessor on the applicant education data contract fails as soon as it is called. This covers the file name, attachment web, credit fields, description, duration, worker, discipline, period unit, institution, education level, end date and start date. When no extension is left to run, control goes back into the public accessor and never reaches the stored value, so a plain get or set recurses instead of returning. Each accessor should behave as it would without extensions, and any registered extension should run exactly once around the real getter/setter.

The public accessors in the data contract classes all follow the same pattern. Each one gets a per-member stack with getChainStack, pushes a marker and hands off to a static wrapper on RALRANORApplicantEducationDCCoCHelper. In a finally block it pops the marker and calls removeChainStack once the count reaches zero. A comment there says the helper is expected to call back into the Inner method. In the helper, each wrapper walks the registered handlers. When the chain is absent or used up, it ends with a call on _this. Right now that final call targets the public accessor itself, such as _this.parmFileName or _this.parmCreditsNeeded.

That final call is the bug. The public accessor pushes another marker and calls the same helper wrapper again, which again finds nothing left to run and calls the public accessor again. The stack keeps growing and the call never reaches the code that reads or writes the field. The comment on the parmFileName terminal says this is the one place where the wrapper calls the class's own accessor. That is exactly the call that has to go to the underlying implementation rather than the entry point.

The fix is to make each terminal call target the implementation method. For most members that is the Inner method: parmFileNameInner, parmAttachmentWebInner, parmCreditBasisInner, parmCreditsCompletedInner, parmCreditsEarnedInner, parmCreditsNeededInner, parmDescriptionInner, parmHRMDurationInner, parmWorkerInner, parmEducationDisciplineInner, parmPeriodUnitInner and parmEducationInstitutionInner. The three members that live in the other class part use a Base suffix instead: parmEducationLevelBase, parmEndDateBase and parmStartDateBase. I still need to confirm those names and their parameter lists against the classes. The arguments stay the same, _parmValue and chain. I could instead add a re-entry check in the public accessor using the pushed marker. That would hide the problem inside the stack bookkeeping and still route through the wrapper a second time. Pointing the terminal at the real implementation is simpler and matches what the accessor comments describe.

There are several edge cases. With no handlers registered, the first terminal call must reach the implementation directly, so a plain get or set works. With handlers registered, each must run once, and the final fall-through must not re-enter the chain. Re-entrant calls on the same member share one stack. Because of that, the pop in finally has to stay balanced, and removeChainStack should only fire when the outermost call unwinds. That now holds because the terminal no longer pushes extra markers. The start date terminal comment says it is reached when no handler is left for the object's type, so type filtering ahead of it stays as it is.

Other files change together with this one. The accessors now call entries named like parmCreditsNeeded_Wrapper, parmFileName_Wrapper and parmEducationLevel_Wrapper. They also replace the older stack helpers (getEventHandlerInstanceStack, chainOfCommandHelper, ClassTraceHelper and their cleanup counterparts) with getChainStack and removeChainStack. I need to check that the helper here exposes wrapper methods under exactly those names and signatures. I also need to check that getChainStack and removeChainStack exist on each class, and that every Inner and Base method the helper calls is really declared.

A test should call every accessor once with no handler registered and assert that the value is stored and returned, without a stack overflow. It should then register a single handler on one member and assert that the handler runs once and the underlying value still changes. Finally, after each call, it should assert that the member's chain stack has been removed, so a later call starts from a clean state.